The serial-number lookup form and several sibling forms (the graphics prospect, the activity progress and the print-filter forms) refer to form and grid helpers by names the framework does not seem to recognise. Those references should use the framework's standard names. Then search, the extensions and components dialogs, Enter-to-search, the zoom fallback and the grid focus-change handling work again. Behaviour should not change otherwise: same messages, same rows read, same dialogs opened with the same parameters. Until this is fixed these screens are probably unusable, and they may not even build.

FRMCSHLMA reaches its framework helpers through names with a SOLNONEX prefix. It declares a local as SOLNONEXTextBoxStr in cmdRicerca_Click and opens FRM__HLE3 and FRMCSHLCO through SOLNONEXNewFormModal. It reads rl_codart, rl_matric and rl_conto from grvZoom through SOLNONEXGetCurrentDataRow. After running the search from edDescr it calls SOLNONEXKeyDownEnterNotEmulateTabNow, and when the focused control is not edCoddest it falls back to SOLNONEXCallStandardZoom. Everything around these calls already uses the NTS convention: NTSCStr, NTSCInt and NTSZOOM.strIn. So the SOLNONEX names are probably not what the base form and grid classes expose. Why they carry that prefix is unclear. Either way the references don't line up with the framework.

The fix is to rename each reference to its NTS counterpart. That gives NTSTextBoxStr, NTSNewFormModal, NTSGetCurrentDataRow, NTSKeyDownEnterNotEmulateTabNow and NTSCallStandardZoom. I could instead add SOLNONEX-named forwarding members to the base classes so the forms keep compiling as they are. That would leave two names for every helper and hide the mismatch instead of removing it. The rest of the code already speaks NTS, so aligning the callers is the smaller and clearer change.

Behaviour has to stay exactly as it is. The check that at least one of ckPrincipale or ckAccessorio is checked remains in place. GetComponenti still takes the current grid row's article and serial number, not the rows flagged "S". The empty-components message still fires when NNMATRICS has no rows. FRM__HLE3 still receives strPar1 "M". FRMCSHLCO still gets lHlcoConto, strHlcoCodart and strHlcoMatric set from the current row before it opens, and it shares oCleHlma. Only the identifiers change. No conditions, arguments or ordering change.

The same mismatch appears in other forms and must be fixed together. FRMCSGRA3 uses the zoom helpers, the current-row accessor and the modal-form factory for FRMCSDET1, FRMCSDET2 and FRMCSDET3. FRMPMAVUT's tlbEseguito handler touches many current-row fields. FRMCSSTAA handles its filter-grid lookup and standard zoom the same way. One subtle case is in FRMCSGRA3. The handler is declared with Handles grvGraa.SOLNONEXFocusedRowChanged, and it is the event name that must become NTSFocusedRowChanged. The method name grvGraa_SOLNONEXFocusedRowChanged can stay, because it is Overridable and derived forms may override it by that name. Renaming it would break them for no gain. After this I still need to search the whole project for any remaining SOLNONEX reference, especially in Handles clauses, because those fail to bind rather than simply misbehave.

Some edge cases need care. A grid with no current row must still follow the existing Nothing checks in FRMCSGRA3 and FRMPMAVUT. In FRMPMAVUT the order of field assignments around SistemaCampiDaCampiDA matters, so the renames must not reorder anything. The "." row guard in FRMCSSTAA must still return early before any lookup.

The first test is simply that the solution builds. Then I check by hand, or with UI tests if they exist, the following behaviour. Searching with neither type checked shows the selection message. The components button opens FRMCSHLCO with the focused row's keys, or reports that no components exist. Pressing Enter in edDescr runs the search. Zoom on a non-destination control reaches the standard lookup. In FRMCSGRA3, moving the grid focus refreshes the prospect fields, and an empty grid clears them.